Calls made through this feature interface reach the wrong members on the server. Its shared feature members, from Name, HealthStatus, Adaptive and Suppressed to Delete, RangeBox, Faces, SurfaceBody, GetRenderStyle and SetRenderStyle, carry dispatch IDs in a different range from the one sibling features such as ShellFeature use. A bare Delete() on a fold feature should dispatch exactly as it does on a shell feature, with the same member ID and the three false retain flags. Until this is fixed, scripts that rename, suppress, delete or restyle these features quietly do the wrong thing.

Every shared feature member on this interface is declared with a DispId in the 0x50001xx block. Name is 0x5000101, HealthStatus 0x5000102, Delete 0x5000103, RangeBox 0x5000104, Adaptive 0x5000105, Faces 0x5000106, SurfaceBody 0x5000109, Suppressed 0x500010a, GetRenderStyle 0x500010b and SetRenderStyle 0x500010d. Each property repeats its ID on the property itself and on each accessor. Both accessors of Name, Adaptive and Suppressed use the same ID, as the doc comments say. Dispatch goes through these IDs, so whatever number is declared is what the server receives.

The trouble is the block, not the individual numbers. The job tests expect ShellFeature.Delete() to record 83886851, which is 0x5000303. That means the common feature members live in the 0x5000300 block elsewhere. This interface, probably the fold feature one, points at 0x5000103 for Delete. The low byte of each member matches its sibling, so the whole set is offset by one block. That points to a copy of the wrong base, not random mistakes.

The fix is to move each ID from 0x50001xx to 0x50003xx and keep the low byte as it is: 0x5000301, 302, 303, 304, 305, 306, 309, 30a, 30b, 30d. The numbers missing from the sequence, 0x...07, 0x...08 and 0x...0c, stay missing. I won't fill them, because I have no evidence of what belongs there. I also won't try to derive the IDs from some shared base interface. The declarations here repeat the IDs explicitly on every member and accessor, and restructuring that is a bigger change than the bug calls for.

The main risk is consistency. Name, Adaptive and Suppressed each carry the ID in three places: the property, the setter and the getter. Read-only properties carry it twice. Each copy has to move together. If a setter keeps 0x5000105 while the getter moves to 0x5000305, reads would work and writes would quietly misroute. I also need to check the rest of the file past the members I'm touching. Any other member still in the 0x50001xx block would be suspect and needs a look before I assume it belongs there.

Nothing else about the signatures changes. Delete still defaults all three retain flags to false. GetRenderStyle still returns the style with the source type as an out parameter. SetRenderStyle still takes RenderStyle as an optional VARIANT and passes only the source type when it is omitted. Marshaling attributes such as BStr for Name and Interface for RangeBox, Faces and SurfaceBody stay as they are. Callers see no API difference; only the wire-level member numbers change.

For tests, the existing job test is the natural place. It already creates a ShellFeature and asserts that Delete() records 83886851 with false, false, false. I'll create a FoldFeature there too and call a bare fold.Delete(). Then I'll assert it records the same 83886851 with three falses. That pins both the ID block and the default arguments. It also ties the fold feature directly to the shell feature's expected call, so a future drift in either one shows up as a mismatch. Coverage for the property accessors and the render-style methods would need separate assertions beyond this test.